Dragging a room into another building in the project tree does not bring everything with it. The room's fixtures stay in the old building, and its offsets' openings are not reliably moved either. A moved room should arrive complete, with its items, openings, fixtures and offsets, and the offsets' own openings. Related room work needs the same guarantee and tests to hold it. Duplicating a room should name each copy's offsets after the copy. Copying a room from another estimate under a name already in use should bring the chosen parts. Importing the same quick-button file twice should update the button, not fail or duplicate it.

MoveRoom in modDB updates Rooms, offsets, Openings and Tasks from FromBuilding to ToBuilding, but nothing in it touches Fixtures, so a dragged room loses its fixtures. The offsets' openings are updated by a parameterised statement that runs only after the offsets have moved. It also shares a Try block with the room's own openings update, so if anything earlier in that block fails it is skipped without a word. That ordering is fragile. I'd rather move the offsets' openings before the offsets themselves. The subquery then correlates on Openings' own ProjectName and Building and needs only the Parent. Fixtures go in the same loop, by RoomName. Both statements take the same four values, ToBuilding, ProjectName, FromBuilding and RoomName, so one array serves both. I keep it in its own Try per statement, as the surrounding code does.

The tests in EditorJobTests need a room with more in it than items. Today RoomIsDuplicatedWithItsItemsAndOpenings adds a door inline. I'll pull that into a Furnish helper. It gives the kitchen a door and a sink, plus an offset "Kitchen - 1" with a door of its own, all saved. MakeEstimate calls DataFolder.Fresh every time. A test that needs two estimates side by side would wipe the first, so I'm giving it an optional fresh flag that defaults to True. That way existing callers are unchanged.

For the drag, I'll build Smith with a Garage and open it on Bath, not Kitchen. Then I move the kitchen node under the Garage node by hand and call ftvwProject_DragDrop through reflection, since a real drag can't be driven from a test. Read back from the saved estimate, the Garage's Kitchen should hold two tasks, one opening and one fixture. Its single offset should still carry its one opening. That one assertion covers the missing fixtures and the offsets' openings together.

The duplication test gets an extra check on offset names. The Kitchen should keep "Kitchen - 1", and Pantry 2 should have "Pantry 2 - 1". Then a copy would never carry the source's offset name into itself.

Copying from another estimate under a taken name needs a second estimate, which is where the fresh flag comes in. I make Jones, furnish it, and then make Smith alongside. With CopyRoomShowOption on, the Add Room dialog lists estimates. I untick the templates-only box, pick Jones's Kitchen and tick openings, tasks and fixtures. Since Smith already has a Kitchen, the name in the grid should become "Kitchen - 1". The saved room should have both item codes, the door and the sink. Its offset should follow the new name, "Kitchen - 1 - 1". Whether the copy code already does all of this still needs a look; the test is there to pin it.

Quick-button import should be idempotent. I'll extend the existing import test to open Jones again and import the same file. Every dialog title other than the file chooser gets recorded. The only message expected is "Complete", and after LoadMacroQuickKeys colMacroQuickKeys should hold a single button. That catches both an error from a duplicate insert and a second copy of the button.